Several scene-building files each keep their own copy of small helpers for making UI objects, texts, colliders and positioned objects. The copies have drifted apart in parent type, null handling and trigger defaults. The settings panel builder should rely on one shared set of helpers, so a fix in one place reaches every scene.

The settings panel builder has its own public `Ui(name, parent)`. It creates a GameObject, adds a RectTransform and, only when the parent is not null, parents it with worldPositionStays false. The other builders hold near-copies. One takes a Transform, one skips the null check, and one local `Box` quietly makes a trigger. I plan to import the shared `GameHost.Build` helpers with a static using and delete the local `Ui`, so the calls in this file resolve to the shared version. The alternative is keeping every copy and fixing them one by one, which just lets them drift again.

Edge cases follow from the copies. The shared `Ui` has to accept a missing parent, since the boss scene now calls `Ui("Canvas_Boss")` with no parent. It probably also has to take a GameObject parent, because that is what this file passes. The local `Ui` was public, so any outside code that calls it through this class name still needs a look and has to move to `Build`. Callers of the boss file's `Box` now pass `true` for the trigger explicitly. A test should check that a UI object gets a RectTransform, keeps its local layout under its parent, and works as a root object when no parent is given.